The enterprise sync method casts its incoming identifier into a local named `identifier_`. The trailing underscore is unclear and sits too close to the `identifier` parameter, so the two are easy to confuse. Sibling sync services have the same problem with other misleading names. I'd like one clear, descriptive name used consistently across them, with no change in behaviour.

Today the enterprise sync casts `identifier` with `as EntityItemIdentifier` into `identifier_`. That value goes to `TryFetchRemoteEntities` along with the "enterprises" resource name and the enterprise sync delay, and again to `NotifyIfErrorOccured`. Because the parameter and the local differ only by an underscore, a reader can't tell at a glance whether the raw object or the cast value is being passed. The other-charge-item sync has the opposite problem: its local is called `mobileResourceId`, which says nothing about what it is. Renaming both to `entityItemIdentifier` names the type they hold and makes the services read the same way.

This is a pure rename. Both uses in this method switch to the new name, and nothing else in it changes. The `as` cast still yields null for non-matching identifiers, and the null is still passed along as before, so behaviour is unchanged. No new test is needed; existing sync tests should pass untouched. Other sync services probably use the same cast and deserve a look for consistency.